The loop in GachaShopMgr that builds GachaList from GameDB.Instance.CRM_HEAD uses cryptic one- and two-letter local names: `l` for the per-type list of rows and `jd` for each JSON entry. `l` is easily confused with `1` or `I`, and `jd` says nothing about what it holds. Rename these locals to descriptive names so the loader is easier to read and review, with no change in behaviour.

For each GachaType up to Totals, the loader pulls the JSON array keyed by the type's name from CRM_HEAD. For each entry it fills a GachaConfigRow with ItemType, Percentage, Amount and Rarity, sets outOfStock to false, and collects the rows into a list that goes into GachaList. The logic is fine. The trouble is the names. `l` looks like a digit in many fonts. `jd` is an unclear abbreviation for what is just the current JSON node. I'll rename them to `rows` and `node`, which match what they hold: the row list and a SimpleJSON.JSONNode.

This is purely a local rename inside one method. Nothing outside the loop can see these variables, so no other code needs to change. I'm deliberately not touching the loop structure, the key strings, or the enum parsing, so the work stays a pure readability pass that is trivial to review. I need to catch every use so nothing still refers to the old names, and then confirm it compiles. There's no behaviour to test beyond that. If a loader test exists, it should keep producing the same GachaList contents for each type.